The spinner popup only shows the items its DomainValues collection held at the moment the collection was assigned. If code later adds items to that same collection or removes items from it, the popup's scroll panel keeps showing the old list. Callers then have to build a whole new collection and assign it again just to change one entry. The panel should instead stay in step with the collection's current contents, in order, whenever items are added or removed. The outgoing collection should stop affecting the popup once it has been replaced.

Right now DomainValuesChangedHandler is the property-changed callback for DomainValues. It fires only when the reference itself changes. It clears spinnerScrollPanel's children and re-adds each SpinnerItem in order. A null new value leaves the panel untouched. The doc comment says outright that later additions or removals are not copied. Because DomainValues is an ObservableCollection<SpinnerItem>, it already raises CollectionChanged, so the fix is to listen for that event.

One option is to apply each NotifyCollectionChangedEventArgs incrementally: insert at NewStartingIndex, remove at OldStartingIndex, and handle Replace, Move and Reset separately. That is more code and more ways to get indexes wrong. Lists in a spinner popup are probably small, so I'll rebuild the panel on each change. I'll do that by reusing the existing handler. The instance-level CollectionChanged handler calls DomainValuesChangedHandler with a DependencyPropertyChangedEventArgs whose old and new values are both the sender. That clears the panel and re-adds everything in order. The catch is that the handler also unsubscribes from the old value and subscribes to the new one, so passing the same collection as both removes the subscription and adds it back. The net result is still exactly one subscription, because the unsubscribe runs first. When the reference changes, the handler must detach from the previous collection. Otherwise a replaced collection would keep rewriting this popup's panel, and it would keep the popup reachable. The class comment and the method's doc comment need updating to match.

A test should assign a collection, add an item, remove an item, and check that the panel's children match the collection each time. It should then assign a second collection, change the first one, and confirm the panel does not react. It should also check that a Clear on the collection empties the panel, and that two popups with separate collections don't affect each other.